Lines drawn with CustomLineRenderer only show up in the right place when the GameObject is at the origin with no rotation or scale. Once the object is moved, rotated or scaled, the line is drawn offset or distorted. The given points should stay where they are in the world.

For each point, the code finds the line's direction from its neighbours and crosses it with the camera's forward vector to get a sideways offset of half the vertex width. It then writes position plus and minus that offset straight into meshVertices. The points and the offset are world-space values, but a mesh is rendered through its object's transform. So any translation, rotation or scale on the GameObject gets applied on top, and the line lands in the wrong spot. Converting each final corner with transform.InverseTransformPoint puts the mesh in local space, which makes the transform cancel out. I convert the finished corners rather than only the centre point so the width stays in world units under scale. The alternative would be to force the transform to identity, which would limit how the component can be used.

The UVs are unaffected. Bounds should probably follow automatically if they are recomputed from the mesh, but that still needs a look. Any other place that writes world positions into the mesh, such as a separate update path, needs the same conversion. A test should place the object at a non-zero position with rotation and non-unit scale, build the line, transform the mesh vertices back to world space, and check they match each point plus or minus half the width.